NormalCard exposes its required input components and its backing list as managed System types. Both need to be Il2CppSystem types so they match the game-side class and what callers expect. SetFinalTarget should defer to the skill's own final-target logic instead of writing the selection into the input itself.

Today NormalCard declares RequireInputComponents as a managed IReadOnlyList of System.Type. The _requireInputComponents field is a managed List<Type>. Much else in this layer talks in Il2CppSystem types, so these two declarations mismatch what the override and any callers expect. I am switching both to Il2CppSystem.Collections.Generic types with Il2CppSystem.Type elements. The getter body probably needs a look so it still builds and returns the list with the new types. SetFinalTarget currently calls input.Set<TargetSelection> with Skill.FinalTarget. That bypasses whatever the executor itself does. Routing it through Skill.SetFinalTarget(model, input) keeps the targeting logic in one place and passes the model along.

I need to confirm that SkillExecutor has a SetFinalTarget taking BattleModel and SkillInput, or add one. The AbstractCardBase override's declared type has to match too. Related files are moving the other way. For example, SkillMainPartApplierBase.Execute now returns a managed IEnumerable. So I should decide type by type rather than switch everything. A test should check two things: that RequireInputComponents returns the expected Il2Cpp list, and that SetFinalTarget leaves the same target selection on the input as the executor produces.